InventoryPanel reads members that no longer line up with the types it uses: stack counts, the open child panel's state and refresh call, and the back-key index. As a result, stack badges, child-panel input handling and the back action do not work as they should. This part of the panel should use the current members so it builds and behaves correctly again, in step with the rest of the class.

This part of the panel draws a stack badge from item.Count when it is above zero. It hands all input to ExpandedPanel when ExpandedPanel.IsExpanded is true, calling UpdatePanel and then clearing key states. It handles back by checking GameMain.KeyPressed[BackKey]. The rest of the partial class is moving to the current members: Owner.Kind instead of Owner.Type, and Quantity instead of Amount on equipped and backup slots. This hunk has to match, or the class will not agree with its item and panel types. So the badge reads item.Quantity. The child-panel gate becomes ExpandedPanel.NeedsRedraw with a call to UpdateListCursor, which are probably the members the child panel exposes now. The back check indexes KeyPressed with Mode13; that name is unclear, so I still need to confirm it maps to the back key.

I am only renaming here, not changing behaviour. The badge threshold stays at greater than zero even though the equipped rows use greater than one. While the child panel is handling input, both ClearKeyStates and ClearKeyDown are still called before returning. Back still calls ResetScrollState when IsAnimating is true. A test should check three things: a quantity badge appears for a non-empty stack, an open child panel takes the press without this panel reacting, and back cancels an animation before it closes the menu.